The opening-story tests check the camera and the messenger's animator state. They do not check that the story's line of dialogue actually reaches the screen. During stage 101's opening, the player should see "守住大本营!" above their own hero. A regression there would pass unnoticed today. The story tests should build the battle HUD and assert the speech bubble's text and whom it follows.

Right now EnteringTheStageRunsItsOpeningStory enters the battle with the story on and never builds the HUD. That means there is nothing to render the story's speech bubble. The test can only check the camera position and the messenger reaching AnimatorState.WaitShow. I want the HUD built through the same scene helper the new HUD tests use. Then, at that same moment, I can find the floating-text component under the tip parent's parent. I'll assert that its text is "守住大本营!" and that it follows the client operation unit's UnitData. Asserting with Assert.Same pins the exact hero object, not just any unit.

Building the HUD may change how the story runs. The story probably reaches into WarUI when it shows the bubble. So the pause test, TheStorysPauseHoldsTheBattleUntilItEndsAndThePlayersPauseHoldsTheStory, should also build the HUD, even though it asserts nothing about the UI. That keeps both story tests running under the conditions a real battle has. Otherwise one of them might hit a missing UI or take a different path.